The online-mode screen and the client API it calls carry misspellings: the player-data delegate's parameter reads "socre", and the registration methods are spelled "Registter…". The names should be spelled correctly ("score", "Register…") so the code reads cleanly and callers are easier to find and search for.

GUIOnlineMode declares the RecvPlayerData delegate with a parameter named socre. In Start it hooks up its callbacks through PanzerClient.GetIt().RegistterDelegatePlayerData and RegistterDelegateLBData. The comment there says the callbacks are registered once in Start, while the connection is made again on each OnEnable. Nothing here behaves wrongly. The problem is only the spelling. Renaming the delegate parameter to score changes nothing for callers, because callers don't use positional parameter names, and the signature stays the same.

The method renames have to land in PanzerClient at the same moment, or this file won't compile. That client is also getting a general tidy-up, and I'll fold the rename into it. I could keep the misspelled names as obsolete forwarders, but that would keep the typo alive for no reason. So I'll rename them outright and search the project for any other caller of the Registter names, which probably don't exist. For checking, a compile plus a quick run of the online screen will do: the player data and leaderboard callbacks should still fire.